The test suite checks several behaviours more than once across its ad, level, shop and cheat tests, so it runs slower than it needs to and one bug can fail several tests. Each behaviour should be pinned in one place, with file header comments matching what each file covers.

In the ads and jobs tests, AVideoWhenOutOfMovesGivesTheRewardMoves starts a battle at StartAt(7, 0) and drains the moves with AddSteps(-leftSteps, DataChangeType.eByEliminating). It then calls CheckFailed, waits 1.5 seconds, presses Watch in OutOfMovesDialog, and asserts that the dialog closes and leftSteps becomes 3. This is the only place in this file that touches J8, and I am dropping it as part of the same consolidation that happens elsewhere. The out-of-lives check moves into the refill test, the empty-code cheat check into the stored-code test, and the restore-twice check into the shop test. Before deleting it I still need to confirm that another test covers the out-of-moves video and its three-move reward. If nothing does, I should move the check rather than lose it.

Once it is gone, the header comment must stop listing "J8 watch for moves". It should still name J4 slot machine, J7 reward video hint, the bomb for a video, and J25 interstitials. The rest of the class stays as it is, including the reward-video test just above and NextInterstitial.